The relic display has two faults. The first active relic slot is never updated and keeps stale content. The dungeon inventory view ends up with the wrong slots visible: used inventory slots are hidden while leftover ones stay shown. Both views should show exactly the equipped and owned relics.

In the active-relic loop, the index starts at 1. Slot 0 is skipped entirely and never gets the relic at index 0, even though the `if` condition inside the loop has an `i!=0` guard for that slot. The comment says slots at or beyond the equipped count are hidden and the rest show the relic at the same index. Starting at 0 is the fix, and the existing guard then keeps slot 0 visible even when no relic is equipped. I'll leave that guard as it is.

The inventory code has the visibility flags reversed. It sets every entry in `spawnedSlots` active first, then deactivates each slot returned by `GetDungeonSlot(i)` for the relics. The result is that leftovers stay shown and used slots are hidden. The right pattern is to hide all spawned slots first, then show the ones filled from `relics`.

A test should check two things. First, slot 0 shows relics[0]. Second, after the count of owned relics drops, exactly `relics.Count` inventory slots are active.